This converter class has accumulated code that makes it hard to read and review. Several methods create objects that are immediately replaced, keep counters and variables that are never read, and branch on an OLM node key only to store the value in a local that is thrown away. The date, time and regex helpers use numbered names like startdate1, enddate2, holder4 and keyVal1 that hide what each value holds. The contact email assignment also carries an unneeded cast. The code should be tidied so its intent is clear, with no change to output or behaviour.

The methods that turn parsed OLM data into MAPI objects have a lot of leftover noise. CreateMapiMessage builds a new MapiMessage and later overwrites it with MapiMessage.FromMailMessage(msg). It also keeps a counter i in the attachment loop that is incremented and never read. When the element type is dispatched, each branch creates a fresh EmailInfoData, ContactInfoData, AppointmentInfoData, TaskInfoData or NoteInfoData and then replaces it with the result of the matching Parse method. In all three item-building loops, the "frag" key is handled by copying node.value into a block-scoped local that nothing uses. In extractRegexData, output is declared as an empty string and never assigned, so first + output + ":" is just first + ":".

The names are the other problem. The start and end date handling appears six times, in the same shape each time. It splits on 'T' into startdate1/startdate2 or enddate1/enddate2, runs the first through GetDate and the second, when it has at least six characters, through Substring(0, 6) and GetTime, and then joins them with a space. Renaming them to datePart and timePart says what each half is. In GetTime, timeval1 and timeval2 become hours and minutes. In extractRegexData, holder1, holder2 and holder4 become text, parts and fields. holder keeps its name because the comment explains it. The repeated keyVal1 becomes keyVal.

I want to keep this purely local and not pull the duplicated date logic into a shared helper, even though the six copies invite it. A helper would change the structure of three long methods and make the review about behaviour rather than readability. Renames and dead-code removal can be checked line by line. Consolidation can come later as a separate step.

The contact email line casts email to MapiContactElectronicAddress. I expect the library to offer an implicit conversion from string, so plain assignment should compile to the same conversion. The build will confirm this. Dropping the "frag" branch is safe because the other branches test different keys, so a frag node now matches nothing, which is effectively what happened before. The frag entries that the parser adds to MetaRootNodeholder1 stay as they are.

The risks are mostly compile-time. C# forbids a local from shadowing one in an enclosing scope. So I need to check that none of the methods already declares datePart, timePart, keyVal, text, parts, fields, hours or minutes in an outer scope. Sibling blocks reusing the same name is fine because each lives in its own if body. I also need to confirm that i is not used anywhere else in the attachment loop body. For the info-data types, I need to check that their constructors have no side effects, since the throwaway instances are no longer created. They are probably plain data holders. Moving the MapiMessage declaration down to its first assignment needs a check that nothing reads mapiMessageBase earlier in the method.

Since behaviour should not change, tests should pin the current outputs. They should cover GetTime on a four-or-more character string giving "HH:MM". They should cover a "…T…" start or end date that becomes the GetDate result, a space, and the GetTime result, including a time part shorter than six characters that passes through untouched. They should cover extractRegexData on inputs whose split yields two and three parts, checking that the trimmed match is the same. Finally, a contact with an email node should still end up with that address in Email1.